The intro-tutorial test and the test where a second device signs in expect a brand-new account with no tutorial progress. The shared test run makes new accounts start past the tutorial, so neither test reaches the screens it checks. Both tests need to get back the first-start behaviour they are meant to cover.

The PlayerRun constructor sets the server's NewAccountSettings.TutorialProgress to 999. That lets most tests skip straight past the first-start tutorial, and its summary says a test that plays the tutorial sets the value back to 0. The tutorial test here never does that, so it never sees the two dialogues, the chest, the unlocked character, the name request and the closing dialogue it lists. The registration test has the same problem. After it deletes the data folder, the fresh device gets a new guest account. That account only starts at the login menu when it has no tutorial progress, and with 999 it skips ahead instead.

The fix is to set TutorialProgress to 0 inside each of these two tests rather than lower the default for everyone. Lowering the default would push every other test back through the tutorial. In the registration test, the reset has to come after the first Play has registered the account and before the folder is deleted, so that only the second device's account is affected. The existing assertions in both tests already cover the screens that the reset brings back.